When challenges are switched off by remote config, medal-priced items in the shop should switch to trophies at their alternative price. Today the shop does not reliably do this: the Bowlingball can show its medal price, and buying it may not charge the trophy amount. Players without challenges must see and pay the trophy price, or the shop is inconsistent and possibly unusable for those items.

Right now ShopItem does the swap in Awake. If `GameManager.useChallenges` is false and `CoinType` is "Medal", it sets `CoinType` to "Trophy" and `Price` to `AnotherCoinPrice`. The comment there assumes Awake runs before anything else touches the item. But the shop assigns each item's prices after instantiating it, which is after Awake and before Start. So the swapped price is probably overwritten with the medal values before the label and the purchase checks read it. The fix is to move the swap to the top of Start, ahead of the label, lock and purchase state setup. Pushing it later into the shop's own setup would spread the rule around, and Start already runs at the right point. I also need to update the `ShowCantAffordPopup` comment, which still mentions Awake.

The existing remote-config test skips the shop. It sets `SelectedBallsIndex` in PlayerPrefs, which is why it never caught this. I'll replace that with a real walk through the shop. The test opens it, checks that the Bowlingball's `PriceDisplay` reads "150", and buys it. It then asserts that coins drop by exactly 150 and that the item shows as selected. Finally it closes the shop, waits a couple of frames, and checks that the started game's ball has Price 150.